When a modifier slot is set up with a null cfgModifierId, the code treats it as a real id and looks it up in the repository. The result is then used right away, which it should not be. A null id should behave like an empty one: the icon is cleared and the prompt for the modifierType is shown.

The constructor copies cfgModifierId, modifierType and slotIndex from parameters and then branches on whether the id is a real one. Right now that test compares cfgModifierId against string.Empty with !=. A null id passes that comparison and falls into the branch that calls Get on the repository. The existing comment says whatever Get returns is used immediately, and that an unresolvable id must never reach that point. So a null id currently takes exactly the path the comment warns against.

I'm changing the test to !string.IsNullOrEmpty(cfgModifierId). Null and empty both then fall through to the else path, which clears the icon and picks a prompt by modifierType. I'm updating the comment to match. An alternative would be to coerce null to empty when assigning the field. I'm not doing that, because other code may read cfgModifierId and tell null apart; that still needs a look. Whitespace-only ids still count as non-empty and are looked up, as before. A test should build the view model with a null id and assert it shows the empty-slot prompt without calling Get. It should also confirm that a non-empty id still resolves.